Swapping two elements of an ATVArray never works when either index is 0. The first element cannot be exchanged with any other, so stream swaps leave that entry and its per-element flags in place. Any index from 0 up to mSize - 1 should be accepted.

The swap routine addresses the arrays directly from 0, as its comment says. Its guard, however, rejects an index below 1 and also any index at or above mSize. The upper bound is right for 0-based storage. The lower bound wrongly excludes slot 0, so a caller asking to swap element 0 silently gets nothing. This is probably left over from a 1-based view of the indices. The fix is to lower the limit to 0 in both checks and correct the comment. I leave the upper check as it is.

I prefer this to having callers add 1, because the method documents direct 0-based access. Negative indices and indices of mSize or more still exit quietly. The parallel arrays are swapped together, so the flags keep following their values. A test should swap element 0 with the last element and check that both values and flags are exchanged. It should also confirm that -1 and mSize leave the array unchanged.